After adding a segment to a path, the first drag of a control point next to an anchor does not move the control on the other side of that anchor, so the tangent breaks. The opposite control should follow from the first drag, keeping both handles collinear through the anchor.

When a control point moves, the path places the opposite control at the anchor plus the mirrored direction times the distance. It then sets that point's LocalTransformChanged to true, so the controller's next transform check does not raise Move again for this programmatic write. The trouble comes when the computed position equals where the point already stands, which probably happens while segments are added and their controls are laid out. The controller then sees no transform change and never clears the flag. The stale flag later swallows a real move, most likely the user's first drag of that point, so the mirroring never happens.

The fix is to raise the flag only when the position really changes. I compare against the position from before the write. I use |= rather than a plain assignment so a flag that is already pending for a real programmatic move is not cleared. A test should add two segments, step the loop, move control 2 down, step twice, and check that the direction from control 2 to anchor 3 matches the direction from anchor 3 to control 4.